A new character, yaatom, has been added after queeve in the characters enum. The loops that go over every character still stop at queeve. As a result yaatom never gets its per-character setup and has no action image. Every character, including yaatom, should be covered.

Two loops in this file walk the characters enum from 0 up to an upper bound. One is inside the try block near the top. The other loads one action image per character in enum order, so that char_actions indexes match the enum values. Both use characters.queeve as the inclusive bound, and the comment on the first loop says queeve must stay last. Now that yaatom comes after queeve, yaatom is skipped. Looking up its action image by enum value would then probably go out of range.

I am moving both bounds to characters.yaatom and updating the comment. I thought about writing the bound as the enum's value count. That would stop this from happening again, but it depends on the values being contiguous from 0, and I have not checked that. So I am keeping the explicit bound. The image loop builds its file name from the enum name, so a matching asset for yaatom probably has to exist. Any other code bounded by queeve still needs a look. A test should check that char_actions has an entry for every character and that yaatom's entry sits at its enum index.